The purchase/sales entry form no longer builds cleanly. Its partial-class files disagree with each other. They refer to the edit mode and the purchase-vs-sale mode by several different names for the same thing, such as "Update", "New", "Copier", "Nouveau", "Duplicate", "Duplicated", "TypeAchat", "Achat" and "SaisieAchats". They also import namespaces and declare an interface inconsistently. The form and its user-control sibling should use one consistent vocabulary for creating, modifying, duplicating and consulting a voucher, and for purchases versus sales. The goal is that it compiles again and behaves exactly as it did before.

The form class is split across several partial files, and each one speaks a slightly different dialect. In this file the edit mode is compared against TypeOfEdit.Update, New and Copier. The save handler in another part uses Update, New and Duplicated. The event file assigns Nouveau and Duplicate. The purchase/sale switch uses TypeSaisie.TypeAchat and TypeVente here, Achat and Vente in the save-side file, and SaisieAchats and SaisieVentes in the user control, whose TypeEcritureStand values are also singular. These cannot all resolve against one enum, so the fix is to pick one set and apply it everywhere.

I'm settling on TypeOfEdit.Creation, Modification, Duplication and Consultation, plus TypeSaisie.Achats and Ventes. TypeEcritureStand.Achats and Ventes already appear in this file, so the plural form matches what is there. A compatibility layer of aliases on the enums would be the other option. I'd rather not, because it keeps the drift alive and lets the next edit reintroduce a third spelling. Renaming at the call sites is mechanical and keeps behaviour identical: each comparison maps one-to-one. The logic stays the same. Creation clears CmbPiece and prepares a fresh voucher. Modification and Duplication reload the voucher and its details and recompute totals. Only Modification makes chkDuplicate visible.

The class declaration is inconsistent too. Every partial of FrmEditAchatVente lists IBase next to BaseForm, and I'm dropping it from all of them at once, since an interface listed on any one partial applies to the whole class. UcEditAchatVente gets the same treatment but still exposes an IBase ParentUC property. I still need to confirm that nothing casts these types to IBase directly, or that the base classes probably already cover it.

The using directives for torrizo.EEC001, torrizo.EEF001 and torrizo.UI.BaseActions.AchatVente look stale. I'm replacing them with an explicit alias, DtSetTableAdapters = torrizo.Biz.Dataset.DtSetTableAdapters, which is what _daAt and _daVt are probably typed against. The alias makes that dependency visible instead of relying on whatever those namespaces brought in. I need to check that no other identifier in these files came only from the dropped namespaces.

Some edge cases carry over unchanged and should stay that way. Any TypeSaisie value other than Achats falls through to the sales table and the sale label in AVFillAchatVenteObjects and the title property. The switches have default branches that leave _typeEcritures and the queries untouched. Unchecking chkDuplicate still does not revert the edit type to Modification. I'm not fixing that here; a rename should not change semantics. The user control groups Consultation with Modification, while the form groups Duplication with Modification. Both pairings must survive the rename as they are.

Other callers that construct the form or set AVEditType and _avAchatsOrVentes with the old names will need the same update. Those files probably include the grids that open this form, and I'll search the solution for every old member name. As for tests, I would check the following:
- The project builds.
- Opening in Creation leaves the piece empty and hides the duplicate option.
- Opening in Modification loads the record and shows the option.
- Checking it switches to Duplication, and saving then inserts rather than updates.
- Achats versus Ventes picks the supplier or client label, the matching table adapter and the right account query.